The minigame test classes each carry their own copies of the same helpers. Each one has its own way to wait frames until a condition holds, to turn a world position into a screen point, and to drag a pointer from one point to another. The copies differ in small ways: step size, timeout, number formatting, and whether a timeout fails with a useful message or only later on an assert. This makes the tests harder to read and keep consistent. The Track/Water/Winter tests should use one shared way of waiting, locating and dragging, with the same behaviour as the other suites.

In this test class, `InPlay` loops up to 800 times, typing "wait 0.05", until a minigame other than `after` is current and in play. It then asserts the state. `WinThenLose` has two more hand-rolled loops. One polls the "state" command every 0.1 s, up to 200 times, looking for "state: Interstitial". The other waits up to 400 times 0.1 s for the log to contain the loss. There is also a private `At(command, world)` that formats the screen point with the command prefixed and `{1:0} {2:0}` invariant formatting, and a private `Drag` built on it. The sibling suites have the same ideas with other signatures. ExtremeMedievalTrain has an `Until` with a 20 s timeout that reports `GameHost.State()`. OutdoorsRioSpace steps 0.01 s per iteration and formats without a culture.

The cause is simply duplication. I'm moving these onto the shared `Play` harness so every suite gets the same semantics. `Until(done, seconds, step)` asserts with "timed out in " plus the host state. `WaitFor(command, what, seconds)` polls a command's output. `Play.At(world, camera, dx, dy)` returns just "x y" with invariant formatting. `Drag(from, to)` takes two screen strings and does press, move and release.

I could have given `At` the command prefix, as this file does. But the other suites use it bare, with "press", "move" and "tap" each added by the caller, so returning only the point composes better. `Drag` taking strings rather than world vectors keeps the camera choice with the caller. That matters because RioSpace reads through a TouchCamera, not `Camera.main`. Here everything uses the main camera, so the call sites become `play.Drag(Play.At(a), Play.At(b))` and `"tap " + Play.At(...)`.

I have to keep the budgets the same. The old `InPlay` allowed 800 × 0.05 s, which is 40 s, so I pass 40f with step 0.05f. The interstitial loop allowed 200 × 0.1 s, which is 20 s. `WaitFor` polls every 0.5 s rather than 0.1 s, which changes granularity but keeps the overall limit at 20 s. That is fine because the score is read after arrival and nothing depends on the exact frame. The loss wait becomes 40 s with a 0.1 s step, matching the old 400 × 0.1 s. One behaviour change is that timeouts now fail inside `Until` with a message, rather than falling through to `Assert.Equal` on the state or `Assert.Contains` on the log. Those later asserts become redundant but harmless, so I'll leave the log one in. One more edge case: `Until` checks `done` before the first wait. `InPlay` therefore returns immediately if a game is already in play, as before.

Other loops here, like the shark outro polling with "screen", could also move to `WaitFor`. I'll keep this pass to the helpers being removed. The `CultureInfo` import may become unused here once `At` goes, and that still needs a look. In `Play`, the tournament reset moves in from `TournamentTests.ForgetClient`, and that test file needs checking too.

There are no new behaviours to assert. The existing WinThenLose facts, the YetiWaxing short/long pull test and the shark-stays-on-its-row test serve as the regression. Their drags must still land on the same pixels, now rounded by `ToString("0")` rather than the format string. I'd expect those to produce identical values.